When AxisVM's bulk line lookup for members fails, the Member Stress collection throws a null reference exception instead of stopping with the reported error. Asking for parameter descriptions when no results were stored also throws. Both paths should fail gracefully, so the Grasshopper component shows a clear error or an empty result rather than crashing.

In the Member Stress path, `axMembers.BulkGetLines` fills `linesOfMembers` and `positionXlines`. When it returns a value of 0 or less, we call `AddError`, but nothing stops the code from going on. The next `foreach` over `linesOfMembers` then dereferences null, and the user gets an exception that hides the real error. The fix is to return right after `AddError`. I also want to treat a null `linesOfMembers` or null `positionXlines` as a failure, even when the return code looks fine. Otherwise a positive code with null output would still crash further down. Since `AddError` already carries the converted `EMembersError` text, the error message stays the same. The stale comment about the throw has to be updated to match.

In `GetParameterDescriptions`, the code reads `axResultList[0]` without checking the count, so an empty result list throws. Returning an empty `List<string>` when `axResultList.Count == 0` seems right, because callers probably treat descriptions as optional header text. Tests should cover a BulkGetLines failure that produces exactly one error and no exception, a success code paired with null outputs, and an empty result list that returns an empty description list.